Three gameplay problems slip past the tests today. Pressing the Facebook share button from the pause panel may post the story more than once. Dropping the throttle slider to zero while the train is moving should play the brake sound and keep it playing. The speed-unit setting (MPH/KMH) should still be in effect when the player returns to the main menu. Each needs a regression check.

The pause-panel test resumes and then clicks btn_share_fb. It only checks that some log entry starts with "Facebook: post story \"Train Sim 15\"", so a handler that fires twice still passes. I'm tightening this to require exactly one matching entry, so a duplicate post now fails. The throttle test slides btn_slider to 0 and checks only the physics: power goes to -1, drag on every wheel to 2.5, target torque to 0. Nothing checks audio, and braking from a standstill probably wouldn't play a brake sound anyway. So I set the speed to 50 before the slide, then assert that sound_brakes is playing right away and again after a 0.02 wait. The second check catches a sound that starts and then cuts out on the next frame. The existing physics assertions stay as they are.

The menu test switches the unit to MPH. It will also reload MainMenu and expect label_metrics to read "MPH", which shows whether the setting survives a scene reload. Whatever storage or listener change makes these pass lives in other code, which I still need to check.